SoapManager only speaks SOAP 1.1 today, but some endpoints need SOAP 1.2, and the current version name `V1_1` reads poorly next to a second version. I want SoapManager to handle both SOAP 1.1 and SOAP 1.2, with callers choosing `SoapVersion.Soap11` or `SoapVersion.Soap12`. The notification and error-report repositories must keep talking SOAP 1.1 to their existing services exactly as they do now.

This repository builds a new SoapManager in three places: subscribing a device, unsubscribing it, and downloading JSON notifications. Each passes WebServiceURL, XmlNamespace, `SoapManager.SoapVersion.V1_1` and the interface name "IApplicationWebservice". I am reworking the SoapVersion enum so it can carry SOAP 1.2, and the 1.1 member becomes `Soap11` next to `Soap12`. Once `V1_1` is gone, these call sites stop compiling, so each one has to move to `Soap11`. I could keep `V1_1` as an obsolete alias, but every caller I know of is inside the framework, so a clean rename is simpler than carrying two names. The URL, namespace, interface name and debug logging stay as they are, so these three calls should still send SOAP 1.1. The error-report repository needs the same rename in SendReport and GetSettings, and it can also drop a using directive it no longer needs.

The tests should pin down how SoapManager behaves, not how these repositories behave. A SOAP 1.2 reply should be read from the method's Result element, and a Soap12 request should go out as application/soap+xml. The action should be built from the namespace, the interface and the method name. A SOAP fault should become a ValidationException that carries the server's faultstring. A 503 reply should surface together with its body. Which transport the device subscription uses probably depends on configuration, and that deserves its own test.